Several scripts carry explicit casts that do nothing, because the expression already has the target type. Examples are GetComponent<menu_manager>() wrapped in a (menu_manager) cast in the theme purchase dialog, a (GameObject) cast on .gameObject, and a (long) cast on a score passed to Social.ReportScore. These casts clutter the code, draw redundant-cast warnings from the IDE and compiler analysers, and hide what types are really in play. I'd like them cleaned out with no change in behaviour.

In the theme purchase dialog, three branches fetch the menu manager the same way: GameObject.Find("menu_manager").transform.GetComponent<menu_manager>(), wrapped in ((menu_manager) ...). The generic GetComponent already returns menu_manager, so the outer cast only adds noise. When the dialog closes it also calls update_price through ((button_theme_changer)m_button_theme_changer_script). That cast only compiles as a no-op if the field is already declared as button_theme_changer. I probably need to confirm the field's declared type before dropping it, because the call would stop compiling if the field were a plain MonoBehaviour.

I'm removing the casts and leaving the logic alone. The repeated Find lookup suggests caching the menu manager in a field. I'm not doing that here. It would change when the lookup happens, and that is outside a pure cleanup. Everything else in these branches stays as it is: the level loading, the state pushes and the analytics calls. Removing a cast changes nothing at runtime because each expression already has the type in question. A null from Find or GetComponent behaves the same with or without the cast.

The same pattern appears elsewhere, so I'm fixing it in the same pass. In menu_shop_theme_state, FindChild("hud").gameObject is already a GameObject. In SocialBackend.submit_score, the int score widens implicitly to long for ReportScore. There's no new behaviour to test. The check is that the project compiles without these redundant-cast warnings, and that buying a theme, playing a theme and the not-enough-coins path still push the same menu states as before.